The receiving detail view model used for printing does not carry the printer layout. Templates therefore cannot tell which layout they are rendering for, unlike the transaction and shipping print models, which are getting the same ability. Its quantity types are also wrong: previously received amounts cannot hold fractions, while the order quantity is decimal. Both should be fixed so printed receiving documents are correct.

Today this receiving view model copies fields such as VendorItemNum and MfgPartNum from the receiving detail, along with CostFormatString, into Get/Set-backed properties. Nothing about the printer layout reaches the model, so a template bound to it cannot adapt to the layout being printed. The sibling print models, including the transaction detail, shipping detail and web order models, are all being given a PrinterLayout property set from the constructor. For consistency I take the layout in the constructor here too and store the whole object in a PrinterLayout property. I store the full layout rather than just an identifier, which follows the web order model that now keeps PrinterLayout instead of assigning printerLayout.Id to its own Id. The constructor signature probably needs a printerLayout parameter, and every caller that builds this model needs a look.

Separately, PreviousReceived is an int while QuantityReceived is a decimal. Prior receipts in fractional units would therefore be truncated or fail to assign. Meanwhile OrderQuantity is a decimal. I switch the two: PreviousReceived becomes decimal and OrderQuantity becomes int. Wherever these are populated or formatted, the code probably needs checking for casts. A test should confirm that the layout passed in comes back unchanged and that a fractional previous-received value survives intact.